Sales whose cancellation flag is NULL in vendasPed are treated as not found, so this task skips them even though they were never cancelled. Only sales actually marked as cancelled should be excluded; a missing flag should count as not cancelled.

The query that loads a sale with its client joins vendasPed to clientes and filters with v.Cancelado = 0. In SQL, a comparison against NULL is never true, so any row where Cancelado was never set drops out. The method then hits the Rows.Count == 0 check and returns null, the same result as a genuinely cancelled or missing sale. Callers cannot tell these apart, so such sales are silently skipped. Wrapping the column in coalesce(v.Cancelado, 0) treats NULL as "not cancelled" while still excluding rows explicitly flagged. I prefer this to an explicit "is null or = 0" because it matches the coalesce already used on IdEmissorNfe in the same select.

Nothing else has to change. The column-count failure check and the null return keep their meaning. A test should cover three cases: a sale with Cancelado NULL, which should now be returned; one with 0, which is returned as before; and one with 1, which should still give null. Other queries on vendasPed that use the same filter probably deserve a look too.